The shared-level test class only covers the jobs that every level has (L1, L2, L3, L4, L5, L7). Behaviour that several later levels share has no coverage: the heart pickups in level 6, the thorn death in level 8, and the floating scenery and falling leaves in level 10. Each level runs this through its own scripts, so one can regress without anyone noticing. I want tests that drive these shared jobs through each level's own scripts and pin their timings, fades, sounds and visibility. The class summary should also stop saying it only covers jobs common to every level.

Right now the class summary says it holds "the jobs every level has" and lists L1, L2, L3, L4, L5 and L7. Each level has its own copy of the scripts, so a level 6 heart, a level 8 thorn or a level 10 leaf can go wrong on its own. I'll keep the existing structure: one `[Fact]` per level-and-variant, each a one-line call into a static helper that builds `new Level(n)` and drives it with `Engine.Step`, `Play.Until` and `Play.Alpha`. That matches the rest of the class better than a theory with inline data. It also lets each level pass its own field names, which differ from level to level.

For hearts, the fields differ per level. The wall is `boxWall_3_heart` in one level, `vortexWall_4_heart` in another and `terrain_up_2_*_heart` in others. Level 4 also has six copies on `Back`, and the rest have one or two. Level 4's `Back` hides its copies only once the heart has faded, while the others hide them at once. So the helper takes the wall field, a flag for that timing and the list of copy names. I enter the heart twice to show the sound plays only once. After one step, the heart light is on, and each copy's active state equals the flag. After 20 steps, the wall and the heart are both at alpha 0.58. I expect the heart to go inactive 23 to 27 steps later, with the wall gone too. One more step and every copy is hidden.

For death in levels 2, 5 and 6 of L8, the level needs a thorn and a hidden death effect. I use the `Level` constructor's setup callback to add a `Thorn` sprite and wire a `PlayerDie` object into `player_die_#_thorn`. Pressing `right` makes the player roll, so I can check that the effect follows it. I pin the first step at 0.98 background alpha, which is the 0.02-per-step fade. The effect should appear 22 to 26 steps in, with the background near half alpha. Five steps later, the effect's x should match the player's and its alpha should be 0.9. The player should hide 14 to 18 steps after that, with the background at or below 0.1. Touching the thorn again must not add a second sound.

For scenery across L10, level 3 names its float type `Floats` rather than `Float`, so I pass the type name in. The leaf needs a `Rigidbody2D`. After 29 steps it should sit at y 4.7 with alpha 0.91, and its x velocity should fall in a small range, since the side push comes 30 frames in. Touching it should reset it at once: one step later it is at y 4.99 with alpha 0.997. Its natural respawn should then come 314 to 320 steps later, detected by y rising above 4.995.

For the float, I record 61 steps of y and require a peak-to-trough of 0.1. I then replay 61 more steps and require each to match the recorded cycle to four places, which rules out drift.

Ranges rather than exact step counts cover frame-rate rounding in the fades. These tests change only this file. The summary becomes "the jobs that several levels share".